In GameCtrl, the integer field that holds the grid jump distance is misspelled as "setp". The same wrong name appears in the grid-snapping method, in its doc comment, and in the code that computes the landing position for each facing direction. Anyone reading or searching the code trips over it. Correct the spelling everywhere it is used, and keep the jump and snapping behaviour exactly as it is.

The private field `setp`, set to 4, is the size of one hop on the grid. `checkXZ` uses it to round the z position to a multiple of the step, as in its comment's example of 7.6 becoming 8. The direction branch uses it to offset `endPos` by one step along z for angles 0 and 180, and along x for angles 90 and 270. Nothing about the value or the arithmetic is wrong. The only problem is the name, which reads like a typo and makes the intent harder to follow. I am renaming it to `step` in the declaration, the summary comment, the modulo check, the rounding expression, and all four `endPos` assignments.

The field is private, so other classes cannot reference it directly. Unity only serializes public fields or ones marked as serialized, so renaming this private field should not lose any inspector data. Still, I want to search the project for any reflection or string-based lookup of the old name, and make sure no other method in this class still uses `setp`, or the build will fail. The behaviour must stay identical. A quick test should confirm that a hop from the origin at angle 0 lands at z 4, and that `checkXZ` still snaps 7.6 to 8.